The ASME VIII sizing results now need to reach the API 520, AD 2000-Merkblatt A2 and ISO 4126 calculation classes as well as the ASME VIII one. Inside the sizing namespaces those short names clash with sibling namespaces, so the code does not resolve to the calculation classes. The file also carries resource imports it no longer needs.

The results class sits in Pelvirel.Valvestar.Core.Sizings.ASMEVIII. It already aliases ASMEVIII to the calculation class so that the enclosing namespace does not shadow it. The ASME VIII calculation class now hands its gas formulas to API520. Its doc says API520 passes its liquid and steam formulas back. Once a results class calls more than one standard, a bare API520 inside Core.Sizings probably binds to the sibling namespace Core.Sizings.API520 rather than to Calculations.API520. AD2000A2 and ISO4126 have the same problem. The Calculations using directive cannot fix this, because names from enclosing namespaces win over it.

So I am adding an alias for each of API520, AD2000A2 and ISO4126, matching the existing ASMEVIII alias. The ISO 4126 results file gets the same aliases, and the API 520 results file gets only the API520 one. Writing the full name at every call would work too, but it is noisy and breaks the existing pattern. The Resources and Resources.Sizings imports look unused now, so I am dropping them. The compiler will confirm that. A build is the main check here. A sizing test should also confirm that ASME VIII gas results still equal the API 520 values for the same inputs.